Two refresh and paste paths in the admin view model crash on inputs they should tolerate. After templates are reloaded, the view model throws if the selected template's Id is no longer in the returned list. Pasting zones throws when the clipboard holds something other than a zone collection. Both cases should be handled quietly, with no exception.

In the template-refresh callback, if SelectedTemplate is set, the code looks up a template with the same Id in result.Result using FirstOrDefault. It then reads FixedPropertiesValues straight off that lookup. The comment already admits that a missing Id makes FirstOrDefault return null, so the line throws a NullReferenceException. I keep the lookup in a local, then assign only when it is non-null, so the selected template keeps its current values. Clearing SelectedTemplate instead would change selection behaviour the comment doesn't ask for.

The paste loop iterates over OxygenClipboard.GetData() cast with "as" to ObservableCollection<OxygenAdminZone>. When the clipboard holds any other type, or nothing at all, the cast yields null and the foreach throws. Falling back with ?? to Enumerable.Empty<OxygenAdminZone>() makes that a no-op paste. This is simpler than a separate guard and leaves the area-matching rules inside the loop untouched. It does need System.Linq to be imported, which is probably already the case given the FirstOrDefault use.

Tests should cover three things. A refresh where the selected Id has vanished should not throw and should keep the old values. A paste with foreign clipboard data should add no zones. A paste with real zones should behave as before.